Backing up Teams chats to local .ini files breaks for one-on-one chats. Their local file name comes from the chat topic, and one-on-one chats usually have no topic. All of them then land on the same file name, or on an empty one. They overwrite each other or can't be matched on later runs. Every one-on-one chat needs its own stable local file name, and group chats should keep their current topic-based names.

Right now, two places build the local chat file path as userChatPath plus the chat's Topic plus ".ini". One is the check that decides whether a chat was just downloaded, via _JustDownloaded on the result of GetLocalFile. The other is the MT_UserChat case that pairs a source chat with its local file. Teams one-on-one chats usually have a null or empty Topic, so every one-on-one chat for a user resolves to the same ".ini" path. That explains the collisions and the wrong "just downloaded" answers. The chat Id is unique and stable, so it makes a good name for one-on-one chats. It contains colons, though, which are not allowed in Windows file names, so I'll replace ':' with '_'.

I'll put the naming rule in one small static helper that takes a Chat. It returns the sanitized Id when ChatType is OneOnOne and the Topic otherwise, and both call sites use it. That keeps the dedup check and the pairing code from drifting apart. I'm leaving group chats on Topic so their existing backups still match. Group chats with an empty topic, or topics with invalid characters, are still a risk, and I'm not fixing that here. Other code that writes these files, probably inside FileFolderEntity.GetUserChat, needs a check that it uses the same name. A test should cover two one-on-one chats getting distinct paths, colons being replaced, and a group chat still mapping to its Topic.